When a valuable breaks while a switched-on ghost drone is near it, the loss is halved as it should be. But if this happens inside an active extraction point, the broken valuable still adds to the point's haul. A ghost-protected valuable should stay out of the haul count, so extraction totals are not inflated by it.

The existing test places a switched-on ghost drone beside a vase away from any extraction point. It checks that `Loss(vase, 200f)` comes out as 100 with the drone on, and that the loss is no longer halved after the drone is toggled off. Nothing covers what the extraction point does with that valuable. The wanted behaviour is that, while the ghost drone holds the vase, an active `ExtractionPoint` does not count it in `haulCurrent`. The fix belongs in the ghost drone logic or wherever the haul is tallied, and that code still needs a look. Probably it means skipping ghost-held valuables when the point sums its haul, rather than changing how the loss is halved.

For the test, I take the level's first `ExtractionPoint` and put the drone and vase just above it. I set the point to `State.Active`, run a few frames, and assert `haulCurrent` is 0 before checking the halved loss. The toggle-off half of the test stays as it is. I rename the test so it states the new expectation.